The tap command's method lookup takes an argument count, but tapping never passes arguments, so the extra parameter only makes the check harder to read. I want the lookup to state plainly what it matches, with no change in which methods a tap accepts.

FindMethod walks from the component's type up through its base types and returns the first method with the given name that is not generic, has at least argc parameters, and has no more than argc required parameters. The tap path calls it with 0. With zero, the first count check always holds and the second means every parameter must be optional. So a tap resolves to a method that can be called with nothing, whether it has no parameters or only defaulted ones. The lambda passed to Target still accepts a component when such a method exists or when the name is not in NguiEvents.

I will drop the argc parameter and test directly that every parameter is optional. This keeps the lookup's meaning exactly the same for zero. Keeping a general count would suggest taps can pass arguments, which they cannot. I still need to check for any other caller of FindMethod that passes a non-zero count; the compiler will flag one once the signature changes. A params array is not counted as optional, so such methods still won't match, as before. No test needs to change. The existing tap tests, including the new ShopTests one that taps GameModeItem OnClick after dragging the table, should pass as they are.